When an EPUB is opened, the table of contents comes out wrong. Every NCX entry gets attached to the chapter after the one it names, and the last entry drops out. Entries should land on the chapters their playOrder refers to, so that the contents list is correct and navigates to the right place.

After the spine sort, chapters get renumbered so that Order runs 0, 1, 2 and so on in reading order. LoadTocFromStream then compares each navPoint's playOrder directly against Order. NCX playOrder counts from 1, so the entry with playOrder 1 matches the chapter whose Order is 1, which is the second chapter. Each title is shifted forward by one. The entry with the highest playOrder finds no chapter, and the existing null check skips it silently. I could make the renumbering start at 1 instead. But Order probably serves as an index elsewhere, and a zero-based sequence fits the loop. The smaller fix is to subtract 1 from playOrder at the point of the match, and to note in the renumbering comment that playOrder counts from 1.

Not every edge case stays as it is. A non-integer playOrder still throws from Convert.ToInt32. A playOrder of 0, which matched the first chapter, now matches nothing and is skipped, and one past the chapter count still matches nothing and is skipped.

A test should build an EPUB whose manifest order differs from its spine order and give it an NCX with playOrder 1 and 2. It should then check that "First Chapter" attaches to the first chapter in the spine and "Second Chapter" to the second.